The tests for the command page (Cmd.aspx) leave several admin actions unchecked: deleting a trackback, a tag, a keyword or a user; the rights listing (act=vrs); and logout. The test classes also each keep their own copies of the same article, category and redirect-reading code, and these copies are drifting apart. Add tests for the missing actions, covering both the redirect each action returns and the rows it removes. Have all test classes share one way of seeding data and reading redirects, so new tests are short and the classes stay consistent.

Right now CmdTests has its own private NewArticle(title, cate) and NewCategory(name). Its NewArticle always writes level 4, content 'content' and a fixed post time. AdminTests has another NewCategory and writes its article INSERTs inline. PublicTests has the most complete NewArticle, with content and optional category, post time and level, and it creates a category named after the title when none is given. It also has a private Location helper. So the SQL is repeated three times, and a schema change would mean fixing each copy. Several tests also read redirects with a long GetAsync(...).Result.Headers.Location.ToString() chain.

I am moving NewCategory and the fuller NewArticle onto BlogServer, because every test class already holds an instance of it as blog. Content defaults to "content", which matches what the CmdTests version wrote. I am also adding Location as an HttpClient extension next to Text in HttpText. That way the call reads client.Location(path) everywhere, the same way client.Text(path) does. I prefer this to a shared base class because the fixture is already injected and the extension pattern is already used.

Content is now the second parameter, so the CmdTests calls that pass a category have to use cate:= by name. Otherwise the category id would go into content. Calls without a category now get a category named after the article title, not the short names like "cmt" or "tb" they used before. As far as I can tell, none of these tests check category names, so that change does no harm. AdminActsNeedRights goes from Contains to EndsWith on the error redirect, which is slightly stricter and matches the other refusals.

The new coverage needs a member at level 4 who owns an article. That article also gets a trackback, a tag with a TagArticle link, and there is a separate keyword. The test calls TrackbackDel (with log_id), TagDel, KeywordDel and UserDel in that order and checks that each redirect ends with the matching …Mng act. Then one summed COUNT must come to zero. The sum covers the article's trackbacks, the article's tag links, the keyword row, the article itself and the member. That means the test also pins down that removing a tag removes its article links, and that removing a user removes their articles. I still need to check in the handlers that UserDel really does delete the articles and does not reassign them. If it reassigns them, that part of the assertion is wrong. Exec returns the inserted ids as Object (a long), so I call ToString() when building URLs and pass them unchanged as SQL parameters.

For act=vrs, the admin's listing should contain no ":False" entry, and a guest's listing should contain at least one. For logout I read the Set-Cookie headers on the response and look for "password=;". That shows the stored password cookie is blanked, without relying on how the expiry is written.

AdminTests and PublicTests have to drop their private copies and call blog.NewArticle, blog.NewCategory and client.Location. The AdminTests trackback test passes its "plain words" content as the second argument. The tests still need to prove that each delete leaves no dependent rows behind, that refusals redirect to the exact error id, and that the reworked helpers produce the same rows as the copies they replace.